When the police officer is shot and the last remaining enemy dies within a second or so afterwards, the player should still get the police-kill failure screen and hint, but a level-complete can be started on top of it instead. Also, leaving a paused game through Home or Restart must always come back with time running normally.

In the enemy-death handler, once EnemyKillCOuntHelper reports every enemy dead, it starts LevelEndCR with a 2f delay as a success. It ignores isLevelEnd, which the fail paths set. The comment there relies on LevelEndCR's LEVEL_END check to stop a second end screen. That probably fails when a fail has already set isLevelEnd but LEVEL_END is not yet set when the success coroutine checks it, so the win can replace the police-kill result. I will also require !isLevelEnd before starting the success coroutine. That leaves success deaths still not setting isLevelEnd, so later deaths keep counting as the comment describes. The test should kill Police, then Robber2, then Robber1 by a direct hit with no slow motion, and expect the POLICE_KILL hint after 3.1 seconds.

The loading scene's Start will no longer reset Time.timeScale, so the pause screen's Home and Restart handlers set it to 1 themselves before loading LoadingScene. Pausing stops time, so these exits are the known cases that arrive with time stopped. Any other path that enters the loading scene while paused still needs a look.